On the CG17 Users screen, two things are wrong. Toggling the column group that should show or hide both user parameter columns 4 and 5 only affects column 5, so column 4 stays visible when it should be hidden. Also, when a user cell is opened for editing, the code/password editor does not follow the "show password" checkbox. The editor should show plain text when that box is checked and a masked box when it is not.

In the column-visibility loop over `DataGridCheckBoxColumnNamed` columns, the condition compares `myColumn.Name` with "dgcUserPar5" twice. That is a copy-paste slip: "dgcUserPar4" is never matched, so its visibility never changes. I am fixing the second operand to "dgcUserPar4". The stray `System.Collections.Generic` using also looks unused in this file, so I am dropping it. I should still confirm that nothing here needs it, for example a `List<T>`.

In `dtgUsers_PreparingCellForEdit`, the handler only acts when `chbShowPassCG17` is unchecked. It finds a `BindablePasswordBox` through `GetVisualChild` and works on that, and the visibility of the paired editors is never set. The editing template probably holds both a `BindablePasswordBox` and a `TextBox`. So at the top of the handler I read the checkbox once. Then I walk `Functions.FindVisualChildren` over `e.EditingElement` and collapse whichever kind should not appear: password boxes are visible only when unmasked display is off, and text boxes are visible only when it is on. I keep the existing branch after that so focus handling stays unchanged. One edge case: the `TextBox` search catches every TextBox in the editing element, including cells that are not password cells. The templates still need a check that this is harmless. A test should toggle the show-password box, begin editing a code cell, and assert which editor is visible. A second test should assert that the column toggle hides both parameter columns.